In the in-app purchase helper, the list overload of OnRequestComplete builds a serialized product string in a local named `result`. It then passes it to the string overload of the same name, whose parameter is also called `result`. The array-combining helper reuses `result` as well. This overloading of one name makes the code hard to read and review. Local variable names should say what each value holds, and behaviour should stay exactly the same.

The list overload of OnRequestComplete loops over the ProductInfo entries. For each one it appends productIdentifier, title, localizedDescription and price, separated by "##" and ending with "^^", to a local string called `result`. It logs that string and hands it to the string overload, OnRequestComplete(string result). Because the local and the callee's parameter share a name, a reader following the call can easily mix up the two frames. The array helper further down also builds a string[] of the combined length, copies array1 and then array2 into it at a running index, and returns it, again under the name `result`. Nothing is functionally wrong here; the problem is readability.

I'll rename the product string to `productsText` and the merged array to `combined`. That leaves `result` only as the string overload's parameter, where it reads as the incoming data. I won't touch the string overload's signature, because callers elsewhere may rely on that name or form and that needs a separate look. This is purely a rename of locals. The format string, the loop, the log messages, the null checks, the `length > 0` guard and the null return all stay the same. No tests need to change, though an existing test that checks the serialized product string would confirm the output is identical.